Colorization objects attached to text views subscribe to the JustCode settings service's SettingsChanged event and never unsubscribe. Once a text view is closed, the long-lived settings service still holds a reference to the object, so it cannot be collected and keeps reacting to settings changes. Closing or disposing should detach it cleanly.

Right now, when JustCodeApplication's service container has a SettingsService, the class stores it in settingsService and hooks SettingsChanged with an anonymous lambda that calls OnSettingsChanged. The disposal path already unhooks textView.Closed, ApplicationStarted and ApplicationStoped, but it cannot unhook the lambda because nothing keeps a reference to it. The settings service probably lives as long as the application, so every closed view's colorizer stays reachable through that delegate and keeps running OnSettingsChanged against a dead view.

I'll swap the lambda for a named instance method with the event signature that forwards to OnSettingsChanged, and subscribe with it. In the cleanup block, next to the other unsubscriptions, I'll remove that handler. I need a null check on settingsService, because initialization only assigns it when the service exists, and disposal can run even if the service never came up. A test should close a view, raise SettingsChanged, and confirm the colorizer neither handles it nor stays alive. It should also confirm that disposal without a settings service does not throw.